The emulation tests do not check what they claim to. The speed checks count how many engine frames pass during a fixed number of player steps. That depends on how fast the test player happens to step, so it is not a real frames-per-second rate, and a slow or fast machine can push the count either way. The saved-state test passes once the ROM name reads "first.nes" and the engine is running. It never confirms that the first game's graphics are actually on screen after a restore. Both checks should prove the behaviour a player would see.

Today `FramesDuring(n)` steps the player n times and returns how far `Engine.frameCounter` moved. At normal speed the test expects 20 to 40 frames over 30 steps. At `GameSpeed` 4 it expects 75 to 105 over 60 steps, which the comment calls 90 Hz. Both only work out if the player steps at about 60 a second. The engine paces itself against real time, not against player steps, so the count really measures the ratio of two clocks and not the engine's speed. Under load it can drift out of range, or it can pass while the engine's rate is wrong.

I'll time the same steps with a `Stopwatch` and divide the frames by elapsed seconds. That gives frames per second directly, and the bounds can be stated in Hz: 45 to 75 around 60 at normal speed, and the existing 75 to 105 at speed 4. I'm also doubling the step count to 60 and 120, so each sample covers a longer window and startup jitter matters less. I'd rather reuse `FramesDuring` inside the timer than add a separate timing loop. That keeps the stepping identical to the pause and step checks nearby.

For save states, `Engine.RomName` and `IsRunning` can probably both be true before the restored machine has drawn anything from the first ROM. A frame still showing second.nes's tiles would pass the current check. I'll read the first CHR tile straight from the ROM file: eight bytes after the 16-byte header and 16 KB of PRG, taken as an Int64. Then I wait until some tile in `FrameManager.Ins.OnlineFrame.tiles` has a matching `data.low`. I apply this after both `Emu.Open(state)` and `Emu.LoadState(state)`, because both restore paths should end with the first game visible. This assumes that `TestScene.Rom` puts that tile on screen and that seeds 1 and 9 give different first tiles. It also assumes the engine stores the low plane in the same byte order `BitConverter` uses, which still needs a look. If the first or last of these assumptions were wrong, the wait would fail loudly rather than pass by accident.

The test should therefore pin down two things. Engine rate tracks wall-clock Hz at speeds 0 and 4. A restored state shows the saved game's own tile data, not just its name. The analytics log assertion stays as it is.